The signal test reads a row of 16 factor values from a CSV file, but it never assigns them to the SignalItem it builds. The signal manager therefore runs on an item with no factor data, and the test checks nothing useful. Separately, OpenCSV opens the file and never closes it, so the handle stays open after each read. The test should feed the CSV values into the item, and reading a file should release it afterwards.

Right now the test calls OpenCSV(file, 2)[0] to get the first row, builds a new SignalItem, and hands it to a SignalManager without touching data. The row is loaded and then dropped. I need to map each of the 16 columns to its field. Some columns belong to item.SectorFactor (pre_swing, rtn_pm_ma5d, pre_turn, rtn_prepm, swing_ma10d, turn_ma10d). The others belong to item.FactorValueItem (VratioDiffPreClose, AbnormalTradesVolume10d, VdiffMktDifMa5d, Vdiff2Mkt, Vdiff, Rtn2High60m, VratioMa5m, ZsVdiff20d, Vratio, Vratio10Amt). The CSV is not self-describing, so the index order has to match the file's column order exactly. I still need to check that column order against the test data, because a transposed index would pass silently. The row also has to hold at least 16 values, or data[15] throws.

In OpenCSV, the FileStream and StreamReader are created and never disposed. The simplest fix is to put a using declaration on both. That disposes them when the method returns, including on an exception, and it doesn't re-indent the read loop the way a using block would. Using declarations need C# 8, so I should confirm the test project's language version allows it. A test should show that the factor fields on the item match the CSV row, and that the same file can be opened again right after a read.